Payment methods are passed around the app as bare integers: 1 means cash and 2 means card. The EFT/POS helper only drives a terminal when the method equals 2, and the provider-payment path hard-codes a 2 when it calls Execute. Nothing ties those numbers to their meaning, so a caller that slips can quietly skip the card terminal. The cash and card values should be named in one shared place, and every caller and check should use those names. Behaviour must stay exactly the same.

Today Execute takes an int paymentMethod. It drives a terminal only when paymentMethod == 2, a stored PdaEftPosModel config exists for the eftPosID, and that config has an ECR or EFT protocol other than NONE. Otherwise it returns a default response. The provider-payment routine calls Execute with a literal 2 and document code "11.1". The activities pass 1 for cash and 2 for card into ApiHelper.PaymentAsync and TotalPaymentAsync, and one of them carries a comment just to explain that mapping. The meaning is spread across call sites and comments.

I'll add a PaymentMethodEnum with Cash and Card in a PelvaNo.Enums namespace and use (int)PaymentMethodEnum.Cash and (int)PaymentMethodEnum.Card in place of the literals. I'm keeping the int parameter rather than changing the signatures of Execute, PaymentAsync and TotalPaymentAsync to take the enum. Those signatures are probably also used by further files and possibly by code that serialises the value to the server, so a cast is the smaller step that leaves those signatures and what gets serialised unchanged. Cash has to be 1 and Card 2, or the terminal check and whatever the server does with the value will silently change. The summary comment on Execute should say "card payments" instead of "payment method 2".

Every file that uses the enum needs the PelvaNo.Enums using. A test should pin down that Cash is 1 and Card is 2. It should also check that Execute with a card value and a configured protocol reaches the terminal path, while a cash value returns the default response.